Across the library's data-portal fetch methods, the single-row load by ID goes through a throwaway local, e.g. `dt` or `resultlist`, that is only ever read once, at index zero. We want each of these fetches to read the first row directly, with behaviour unchanged, so the load code is uniform and shorter.

In this fetch the code gets a provider for the connection and builds a query constrained on "ID". It stores the result of `Select<V_hrEmployeePositionsPartTime>(q)` in `dt` and then takes `dt[0]` as `data`, which feeds the LoadProperty calls. `dt` is used nowhere else, so the local adds nothing. I want to index the Select result inline. The same shape recurs in the other fetch methods, some with `dt` and some with `lite.EntityList<...> resultlist`, so I apply the same edit there too to keep them consistent.

Behaviour stays identical. When no row matches, indexing zero still fails as before, so a missing ID is still an index error and not a not-found result. I leave that as it is. The surrounding comments about using only the first row and about LoadProperty stay accurate. No new test is needed beyond checking that a fetch by an existing ID still loads the same property values.